The event provider class for the hotel reader's card events is hard to follow. Its summary comment only repeats the class and interface names, the interface ID in its setup is held in a variable called `tmp`, and the found connection point is cast to the type it already has. Readers want the class's purpose stated plainly and the setup code easy to read, with no change in behaviour.

Right now `_ICardEvents_EventProvider` has a summary comment that just lists `_ICardEvents_EventProvider` and `ICardEvents`, which says nothing about its job. `Init` builds a Guid from a byte array into a local called `tmp`, passes it by ref to `FindConnectionPoint` on `m_ConnectionPointContainer`, and then assigns `pPoint` to `m_ConnectionPoint` through an explicit cast to `IConnectionPoint`. `pPoint` is already declared as that type, so the cast does nothing.

I'll rewrite the summary to say the class connects ReadProgress handlers to the reader's `_ICardEvents` connection point. I'll rename `tmp` to `eventsIid` so its role is obvious, and assign `pPoint` directly. The byte array stays as it is, because it has to match the interface the COM server exposes. The GUID bytes, the ref/out calls and the `m_aEventSinkHelpers` setup are unchanged, so behaviour is the same. No other code needs updating. A build check is enough, though an existing event subscription test should still pass.